Nested SetSource calls on our table classes are ignored. While an outer override is pushed, an inner SetSource has no effect, so queries still go to the outer table. The most recently pushed source name should apply, and ResetSource should restore the previous one. This makes temporary redirection stack as callers expect.

Today SourceName returns tempSourceName[0] whenever the static list is non-empty. That means the first override pushed wins over everything after it. I understand SetSource appends to the list, and the comments elsewhere say ResetSource removes the last entry. So the push and pop already behave like a stack, but the read looks at the bottom. After SetSource("a") then SetSource("b"), the name stays "a", and the inner redirect never takes effect. The fix is to read the last index, Count-1, so the getter matches the pop side. I don't want to change SetSource to insert at the front instead. That would also need ResetSource changed, and every table class shares the same pattern.

The same getter appears in many generated table classes, and each needs the same edit plus a corrected doc comment. SQLSafeSourceName derives from SourceName and follows automatically. The list is static, so one push still affects every instance, and that stays as it is. A test should push "a" then "b" and expect "b". After one ResetSource it should expect "a", and after the second it should fall back to origSourceName.